When I merge a duplicate client into the preferred one, invoices and receipts stay attached to the discarded client. The data now lives in the comprobante table, keyed by entidad_id, not in separate factura and recibo tables. Those documents should move to the preferred client along with everything else.

The Traspasos dictionary in cliente_duplicado maps each key of Traspasar to a table and the client column whose rows get moved. FACTURAS points at "factura"/"cliente_id" and RECIBOS at "recibo"/"cliente_id". The doc comment says a table missing from the database is skipped. So if those tables no longer hold the documents, the merge silently moves nothing and reports no error. Invoices and receipts are now rows in comprobante, where the owner is entidad_id. The fix is to point both keys at {"comprobante", "entidad_id"}.

Keeping two keys that name the same table and column probably means the second pass finds no rows left to move. I still need to check that Traspasar doesn't break on that, for example by filtering on a type or counting updated rows. The other entries stay as they are. The merge test should insert a comprobante row for the discarded client, run the merge, and check that its entidad_id is now the preferred client's id. It should also pin down telefono, mail and relacion, which the test now covers too.